The merge wizard's main form has collected small bits of clutter that add noise to reading and review. The constructor has a stray double semicolon. The merge routine copies the direction combo box's selected index into a local variable that is used only once. The help-click handler copies each localized help link into a temporary variable before passing it on. Nothing is broken for users. The goal is tidier code that behaves exactly as it does today, as part of a wider cleanup across the add-in.

Today the mainForm constructor assigns _formType with a trailing ";;". The compiler treats the extra semicolon as an empty statement. In the merge loop, comboBoxDirection.SelectedIndex is stored in comboBoxDirectionSelectedIndex and then switched on once, and nothing else reads that local. onMainTemplate_ObdelixHelpClick has three branches, keyed on SelectedIndex being 0, 1 or something else. Each branch stores a Localization.strings link (ProductHelpLinkColumns, ProductHelpLinkRows, ProductHelpLinkCells) in a local hlink and passes it to obdelixHtmlHelp.ShowHelpWithHostVersion along with string.Empty.

None of this is a bug. The locals only add lines, so I'll inline them: switch directly on comboBoxDirection.SelectedIndex, and pass each localized string straight into the help call. Reading SelectedIndex once in the switch head is the same as reading it into a local first, because the switch evaluates its expression a single time. I could also fold the three help branches into one call with a chosen string, but keeping the branch structure leaves the index-to-link mapping obvious and the change minimal. The same pass touches other files in the same spirit, such as redundant null checks, unused locals and needless int casts, so this file only needs its own cleanup.

The edge cases are behavioural equivalence. Any index other than 0 or 1, including -1, must still open the cells help link. The switch must still see the same index at the point it is reached. There is no new logic to test. A quick manual check is enough: the three help links open for their directions, and a merge in the direction handled by case 0 still iterates rows the same way.